Hour rounding sometimes goes down when it should round up. A 1 h 50 min stopover should read 1.9 on the order screens, and RoundUp(2.149, 1) should be 2.2. StripTags also misbehaves: with no reserved tags it strips nothing, and it drops the closing tag of a tag it keeps. Both helpers should work and be covered by tests.

RoundUp decides whether to add a unit by reading the next digit through Convert.ToInt32 on input times 10^(num+1) mod 10. That conversion rounds instead of truncating, so for 2.149 the 4.9 becomes 5, the check fails, and the result is 2.1 instead of 2.2. Where it does add a unit, the sum is an unrounded double such as 2.1 + 0.1, which can miss exact equality. The fix is to compare the rounded value with the input and add the unit only when rounding went down, then round the sum again to num places. That covers both faults and drops the digit arithmetic.

StripTags builds a negative lookahead from the reserved names. With an empty pool the lookahead is empty and always fails, so no tag is removed at all. With "b" in the pool, "</b>" starts with a slash, so it does not match the lookahead and gets stripped while "<b>" stays. I plan to strip every tag when the pool is empty, and to allow an optional slash before a grouped alternation of the names. Names still match as prefixes, as the existing comment says.

The tests should pin down RoundUp(2.149, 1) as exactly 2.2 and the 13:55 to 15:45 span as "1.9" through GetDateTimeSpan. That second check probably depends on the string formatting inside GetDateTimeSpan, which I still need to look at. For StripTags they should pin down "a b" when the pool is empty and "a <b>b</b>" when the pool is "b".